The UI test helpers in the Ui module don't hold up when the program runs the way it really starts. The tests now start the main window with Application.Run, and the candidate window opens from the main form's Shown event instead of Load. Under this setup, a step sometimes acts on a form while a dialog that is closing is still inside its modal loop. An exception thrown inside a step is lost, and the test just runs until it times out. Paths built from the test runner's base directory also come out without their separator. I want the UI tests to run reliably, report step failures as messages, and finish within a shorter wait.

Today Run ticks a Timer every 100 ms and moves to the next step when the current one returns true. It closes every open form once a deadline 90 seconds out has passed. OnForm returns true as soon as a form of type T is the last entry in OpenForms, and it posts the action through BeginInvoke on that same tick. Fresh builds its database directory from AppDomain.CurrentDomain.BaseDirectory and appends "ExamMaterial/MaterialBase/". It leaves moccFilePath and the derived db paths to whatever the program set at startup.

With frmExamChoice now run through Application.Run, its Shown handler opens the candidate window. After ShowDialog returns it re-enables itself, because Mono leaves it disabled. So there is a moment when the main form is already topmost in OpenForms while the dialog's loop has not yet unwound. Acting right then is the race. I would rather not add a fixed sleep. Instead OnForm will remember the form it last saw on top and only act when the same instance is still on top one tick later. Because the check is by identity, a new instance of the same type has to settle too. The action itself runs inside BeginInvoke, so an exception there never reaches the test. I'll catch it and add ex.ToString to Messages, and also write it to the console, so it appears in the failed assertions or output.

Since the test runner's base directory lacks a trailing separator that the program's paths assume, Fresh will trim any trailing "/" and add one back. It then resets moccFilePath, moccDbExamCourse, moccDbExamClient and moccFilePathTestResult from that base, so every test starts from known paths. It also reuses that base for the pristine copy directory. The db paths keep the backslash form the program uses; probably Mono maps those, though that still needs a look.

With steps now failing fast, I'm cutting the deadline to 40 seconds. For diagnosing hangs, setting UI_TRACE=1 will print the step index and each open form's type and Enabled state on every tick. The tests need matching changes. The save flow gains an extra Answer("Yes") and now expects "座位空欄" in Messages(3) and "您確定要修正" in Messages(4). The tests should pin down that each flow ends with its forms closed well before the deadline.